In manual mode, the power signal characteristics check does not grade the operator's entered operating frequency and rectified voltage. It depends on a firmware frequency message that is never looked up in manual runs, and otherwise replaces the operator's frequency with the message's value. Manual runs should report "Measure F(op)" against the operator's frequency, placed at the tester's measurement after the digital ping, and also report "Measure V(r)".

Today, in manual mode, drefVal is set from doperFreq and assersionMsg stays null, because GetFrequencymsg is called only in automatic mode. The code after that still relies on assersionMsg. There is an early exit that adds the frequency result and returns bReturn, probably when no message was found, so a manual run likely stops there. If it gets past that point, drefVal is overwritten with assersionMsg.F_operatingFreq_KHz anyway, and the operator's value is lost.

I'll call GetFrequencymsg in both modes, since the message is still needed to place the measurement in time. The assignment from F_operatingFreq_KHz will happen only when not in manual mode. The -1 "could not measure" check stays as it is. In manual mode it now sees the operator's value. The sibling 6.1.1 test cases follow the same pattern and need the same fix. A test should run 3b and 3c in manual mode with a TPP7_0 transmitter, 110 kHz and 5 V, and a digital ping. It should assert that "Measure F(op)" passes with "Operating Frequency is : 110" in its description, and that "Measure V(r)" passes.